The sync endpoints check permissions with hand-typed strings such as "tasks:read", "sync:write", "policy:read" and "policy:write". The authorization setup and the claim checks spell these same names again. A typo on either side silently denies access. The permission names should come from one shared definition, so that the endpoint checks and the policy registration cannot drift apart.

Each handler in CloudSyncEndpointExtensions first returns CloudApiErrors.Unauthorized. It then calls httpContext.User.HasPermission with a string literal and returns Forbidden when the check fails. The service registration defines policies named after the same literals and requires the "perm" claim. Nothing ties the two together except matching spelling. I am pointing both sides at the CloudPermissions constants: TasksRead, SyncWrite, PolicyRead and PolicyWrite here, plus TasksWrite and UsersManage at registration. The claim type becomes CloudClaims.Permission, and the scheme name "CloudSession" becomes SessionAuthenticationDefaults.Scheme. The constants must keep the exact existing values, or stored claims and issued sessions stop matching.

I could move the endpoints over to policy-based RequireAuthorization, but that would change how and when the 401 and 403 responses are produced. For now I only swap the literals and leave the control flow alone. HasPermission probably reads the "perm" claim as well, and that still needs a look so it uses CloudClaims.Permission too. A test should confirm that each constant keeps its old string value. It should also check that a user lacking the permission still gets Forbidden from each of these four endpoints.